On Mono, a client that registers with the Zugfunk service often goes unrecognised on its later calls. The service matches callers to their registration by comparing the callback object by reference. Mono hands out a new callback proxy on every call, so the same client looks like a stranger. As a result, the service cannot find the caller's registration by endpoint or phone number. Broadcasts to the other digital clients also reach the sender itself. Registrations that should be equal are treated as different. A client should be recognised as the same across calls whenever it stays in the same session.

Each lookup over registeredClientsDigital and registeredClientsAnalog compares rcd.ZugfunkServiceCallBack to the incoming endpoint with plain reference equality. This covers the lookup by audio socket plus endpoint, the lookup by endpoint alone, the analog lookup, and the lookup through telephoneBook by phone number. The broadcast path also uses it twice: once to find the caller's own RegisterClientData, and once to skip the caller when relaying to everyone else. RegisterClientData.Equals uses the same reference comparison. Under Mono the callback proxy is rebuilt on every call, so none of these ever match after the first call. The sender is then never found and never excluded.

The stable identity is the channel session. I want one shared comparison that returns true for the same reference. Otherwise it should return true when both callbacks can be cast to IContextChannel and have the same non-null SessionId. Putting it as a static on RegisterClientData lets Equals and every lookup use the same rule, so they cannot drift apart. Overriding equality on the proxy is not an option, since we do not own that type.

There are edge cases. If the first callback has no session, or is not a context channel, only reference equality can match. Two proxies without sessions must never compare equal through a null SessionId. If the second side is not a channel, its SessionId is null and the comparison fails. I should still check that there are no other places that compare callbacks with ==, for example when removing a client. Tests should cover the following:
- Two distinct proxies with the same session match.
- Two proxies with different sessions do not match.
- Proxies with no session match only by reference.
- A broadcast skips the sender even when it arrives through a new proxy.